The start-message coroutine keeps its settings panel in a local named `olde`, and nobody can tell what that name means. The variable needs a name that says what it holds, so the open-wait-close flow reads clearly. Behaviour must not change. This is part of a wider pass to give unclear locals meaningful names.

When the player's score level for the loaded level is 0, the coroutine activates `StartMessageObject` and fetches the `StartMessage`. It then gets the `SettingsClick` from the message's children and stores it in `olde`. It sets the sprite atlas, the label font and the text, and calls `Open(false)`. After a one-second wait it loops until the tap completes, then calls `Close()`. The only thing this variable does is drive that open and close, so `olde` tells the reader nothing. I'll rename it to `settingsClick`, which matches its type and follows the camelCase of the other locals here (`sprite`, `label`, `timer`).

The variable has three uses: the declaration, `Open(false)` and `Close()`. All three must change together, or the coroutine will not compile. Nothing outside the method can see this local, so no other file depends on the name. The lookup, the wait, the timer and the input handling all stay exactly as they are. The same clean-up is going into other files (`ElementFirst`, `lifetime`, `min`, `current`). No new test is needed. A compile plus a quick check that the start message still opens and closes on a first-time level is enough.